The upload, share, encode and decode handlers carry clutter that makes the code harder to read and review. There are redundant `.ToString()` calls on values that are already strings, stray parentheses and a doubled semicolon, an explicit generic argument the compiler can infer, a leading-zero literal `07` that looks octal, a throwaway alias for a temp path, and a block-length table with the uninformative name `Arr`. I want these tidied so the real logic stands out. Nothing the engine, server or database receives should change.

These handlers stage files, call the engine through LabVIEWExports, deserialize the server's decode response and build psFile records for upload. The logic works, but it has picked up a lot of noise. `JsonConvert.DeserializeObject(api_response.ToString())` appears in three places, `Path.GetTempPath().ToString()` appears once, and `Console.WriteLine(i.ToString())` sits inside loops over `B2ZRecords`. One `.ToList(); ;` has a spare semicolon. The fourth-field argument to psFile is written as `(this.B2ZRecords[4])` in two places. The stop call passes `07`, which reads like octal to anyone coming from C, although C# treats it as plain decimal seven.

None of this is a defect. It does slow down the reading of code where argument position matters a great deal, because the comments warn that the engine reads `file_list` by position. Removing the noise makes the meaningful tokens easier to check. I'm keeping every change mechanical so that behavior stays identical.

For the `.ToString()` removals I'm relying on types. `Path.GetTempPath()` returns a string. `i` is declared as `string` in the foreach. For `api_response`, I expect `Api.decodeFile` to return a string. If it returns something else, the call without `ToString()` may no longer resolve to the string overload of `DeserializeObject`, or it may fail to compile. I'll check the declaration rather than assume, and the compiler will also confirm it. `ToList<string>()` on a `string[]` infers the same type argument, so dropping the explicit argument changes nothing. Writing `7` instead of `07` gives the same value.

In the encode path, `FilePath` is built and then immediately copied into `ParamPath`, and nothing else in the visible code reads it. I'll build `ParamPath` directly from `Path.GetTempPath()` and `source_file` and drop the alias. I need to search the rest of that method for any later use of `FilePath` before removing it. Renaming `Arr` to `blockLengths` in the block-length lookup makes the comment about indices 0 through 10 read naturally. The table contents, the `findIndex` call and the `Convert.ToByte` conversion stay as they are.

The same pass applies to the network helper class. There, `percenatageOld` becomes `percentageOld`. The percentage expression loses casts that add nothing, since a single `(double)` on `Position` already forces floating-point division. The download helper drops its `subBlockName` copy of `subblock_name` in the URL, the initial save path and the `ResolveTempFilePath` call. I'm keeping the progress comparison and the 100 ms sleep exactly as they are.

I considered a broader tidy: naming the positional `file_list` slots, or replacing the long psFile constructor calls with named arguments. Both would improve readability, but they touch the contract with the engine and the server. I want them reviewed separately, not hidden inside a cosmetic change. I'm also leaving the existing explanatory comments untouched.

For testing, the important thing is to show that nothing observable changes. A test should feed a fixed decode response and `B2ZRecords` array into the share and encode paths and assert that the `file_list` contents and order, and the psFile field values, match what they were before. It should also check that the block-length lookup still maps each table value to the same byte index. For the progress tracker, a stream at a known position should still report the same rounded percentage.